When a terminal supports long messages and rejects the combined badge-and-schedule message, the person state still finishes as a success. The person is then treated as delivered even though the terminal refused the data. A rejected combined message should make the state fail.

On terminals where TerminalHelper.SupportsLongMessages is true, the person state sets SubState to FullPerson and runs a BadgeAndScheduleState. It passes SwitchToNextSubstate as both the success callback and the failure callback. The comment even says this on purpose: a rejection still ends the state as a success. As a result, the state machine moves on as though the badge and schedule arrived, and nothing shows that the terminal refused them.

The fix is to pass Abort as the failure callback and keep SwitchToNextSubstate for success. That way a rejection ends this state as a failure, and the comment needs rewording to match. The long-message path then stops swallowing errors. The BadgeStart path for terminals without long-message support stays as it is. I still want to check that Abort does the right cleanup here and that callers handle a failed person state. A test should check that a rejected combined message aborts the state and an accepted one still advances.